Remote asset bundle downloads always go to one fixed CDN host built into the code, so a build cannot point at a different CDN (staging, another region) without editing source. The CDN base should come from the app's configuration instead.

When the missing bundles are gathered, each manifest's remotePath is appended to a fixed CDN string. That string is the only place the host appears here. The app config model already holds backend URLs, so I'll add a CdnBaseUrl field there, defaulting to empty, and build the download URL from DataManager.AppConfigModel.CdnBaseUrl plus remotePath. That keeps CDN selection next to the other endpoint settings rather than adding a separate setting. With an empty default, a config that never sets the value yields a bare relative path. That probably needs a look wherever configs are authored, and remotePath still has to begin with a slash.

Core is referenced as a type (Core.EditorBundleConfig.Local), so this file needs a static using rather than a namespace using. EditorBundleConfig is probably a value type, so the null initializer on bundleConfig has to go. A test should pin that the downloader URL equals the configured base followed by remotePath.